Sending an SMS through the WPF data provider has two problems. When the service rejects recipients with a SendSmsFault, the client never hears about it. The end-of-send handler also completes the wrong operation. A failed send should come back as a failed completion that lists the rejected recipients, so the UI can report them.

Today SendSmsAsync calls the generated _smsServiceClient.SendSmsAsync(sms). Because of that, EndSendSmsCallback is never used as the AsyncCallback for the send. EndSendSmsCallback also calls EndLogOff(result) instead of EndSendSms. If it ever ran, it would end the wrong operation, and its catch for FaultException<SendSmsFault> would never fire for a real send fault. Its catch already turns the fault into a failed SendSmsCompletedEventArgs, using ex.Detail.RejectedRecipients filtered to IPhone. That path simply has nothing wired to it.

My plan is to call BeginSendSms with EndSendSmsCallback as the AsyncCallback, and make EndSendSmsCallback call EndSendSms. I'll leave the catch as it is and update the SendSmsAsync doc comment to mention the fault route. Keeping the generated event-based async wrapper would need a separate completed handler, and EndSendSmsCallback already exists for this. A success still arrives through SendSmsCallback.

A test should check that a SendSmsFault raises SendSmsAsyncCompleted with failure and the rejected recipients. It should also confirm that EndLogOff is no longer touched by a send.